The report viewer's mail and account code is full of casts that do nothing, such as (int) on the SMTP port and on AccountID, and a throwaway local used only to dispose a connection. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now the AMS branch assigns smtpClient.Port from (int)Viewer.SMTPPort. The save path tests ((int)AccountID > 0) to choose between UpdateRecord and InsertRecord. The cleanup in the finally block copies oleDbConnection into a local IDisposable and then calls Dispose on it. Judging by the casts, SMTPPort and AccountID are probably already int, and AccountID should be an int parameter, but I need to check their declarations before I drop the casts. If either one is long or some other type, removing the cast would fail to compile or would change how the value converts.

The fix is to delete the casts and to dispose through one inline cast, still behind the null check. I'd rather not rewrite the block as a using statement, because that would change the structure and the scope of the connection. The related files have the same redundant casts, on Viewer.SMTPLogin and on the arguments passed to IIf and ConditionalCompareObjectEqual, so I'm cleaning those up as well. No new test is needed. The existing ones should still pass, and the build should succeed with the same port, the same insert-or-update choice and the same disposal as before.